The invoice answer and archive methods (InvoiceResponse, the KABUL and RED answers, Arsivle and ArsivdenAl) wrap each service call in catch blocks that only rethrow. The KABUL and RED answers also serialize the fault detail into a variable nobody reads. This adds noise, produces unused-variable warnings, and can swap the service fault for a different error if that serialization fails. The methods should read as plain request-and-send code, and every service error should reach the caller unchanged, as the documentation promises. What is sent to the service must stay exactly the same.

Each of these five methods builds one request object and hands it to UserInformation._service. InvoiceResponse and the two answer methods call SendInvoiceResponseWithServerSign, and the two archive methods call ArchiveInvoice. The call sits inside a try with three catch clauses, for FaultException<REQUEST_ERRORType>, then FaultException, then Exception. Every clause ends in a bare throw, which already rethrows the original exception with its stack intact. The catches change nothing the caller sees. They only bind an exception variable `e` that is never used, which the compiler warns about.

The one place a catch does real work is in SendInvoiceResponseWithServerSign_KABUL and _RED. There the typed fault clause calls this.xmlSerializeObject(e.Detail) and stores the result in a local that is then thrown away. Nothing is logged or attached, so the serialization has no use. It does carry a risk: if serializing the detail throws, that new exception leaves the method in place of the service fault, and the caller loses the error the service actually returned. Dropping the call means a typed fault always reaches the caller as the service raised it, which is what the summaries claim.

I could keep the try blocks and make the catches useful, for example by logging the serialized detail. That would add behaviour nobody asked for, and these methods have no logger to hand. I could also collapse the three catches into one. That would still leave a block whose only job is to rethrow. Removing the try and catch outright is the honest form, because the methods already let errors escape.

The request objects must stay identical. In InvoiceResponse, DESCRIPTION is set to a one-element array holding Aciklama only when Status equals "RED", by exact string comparison. Any other value, including different casing, builds the request without DESCRIPTION. The RED answer method always sets DESCRIPTION and STATUS "RED". The KABUL method sends STATUS "KABUL" with no description. Arsivle and ArsivdenAl both set valueSpecified to true and differ only in ARCHIVE versus DEARCHIVE. Every request carries a single INVOICE with the given ID and UserInformation._requestHeader. I am only removing the wrapping, unindenting and tidying braces, so all of this carries over unchanged. The summaries should say errors "reach" the caller rather than being "rethrown", since nothing catches them any more.

With the two discarded calls gone, xmlSerializeObject may have fewer callers. It probably still has uses elsewhere in the class, so I leave it alone, but that needs a look before deciding whether it is dead. FaultException and REQUEST_ERRORType may still be referenced by other methods, so the using directives should be checked rather than pruned blindly. The same rethrow-only pattern may exist in other methods of this class. Those are worth a follow-up, but I am keeping this change to the answer and archive methods.

A test should swap in a fake service for UserInformation._service and check two things. First, it should capture the request and assert the exact STATUS, the single INVOICE ID, the header, and whether DESCRIPTION is present, including that InvoiceResponse omits DESCRIPTION for any status other than "RED". Second, it should make the fake throw a FaultException<REQUEST_ERRORType>, a plain FaultException and an ordinary exception. For each, it should assert the caller receives that same instance, so a detail that cannot be serialized no longer replaces the fault.